The client no longer compiles once the MProtoBuf and ParallelTask namespaces are gone from the project. Requests must also go out with a 4-byte length header in the form the server reads. Otherwise the connection breaks before any message is handled.

This manager still imports MProtoBuf and ParallelTask, but the other files that import MProtoBuf (DBTables and the MProtoBufSerializer parts) are dropping that import too. Probably nothing here uses either namespace any more, so I remove both imports rather than keep stubs alive. I still need to search the project for any leftover reference to either namespace.

In the send path, the request bytes are built with GetRequestBytes. The header comes from ProtocolSocket.GetBytes(bytes.Length), is copied into the first 4 bytes of the buffer, and then the body is XOR-encrypted. I pass true as a second argument to GetBytes so the length prefix is written the way the receiving side decodes it. This is most likely a byte-order choice, but I need to confirm what that flag does in ProtocolSocket. I change only the header call, leaving the buffer layout and encryption order alone. A test should pin the exact 4 header bytes for a known body length, ideally one whose bytes differ in each position, so the byte order is checked.